When a user picks a file that is not a valid database in the open dialog, the status bar and the stored database path still switch to that file and nothing tells the user it failed. Only a successful open should update them, and a failure should alert the user. Clicking online help should also show an alert, not crash, if the browser cannot be launched.

In the open-file handler, toolStripStatusLabel1.Text and RegisterAccess.DBPath are set to the chosen path before MasterRepository.Initialize runs. When Initialize returns false, the label shows a file that is not open and the saved DBPath points at it. Anything that reads DBPath later would then act on the wrong file, probably including backups through FileAccess. The failure is also silent. I am moving both assignments inside the success branch and adding an else branch that calls Helper.Alert with the "DBOpenError" resource string followed by the path. Initialize is being changed so it only closes the current connection after the new one opens. That means after a failure the old database is still open, and leaving the label and path alone matches it.

The online-help case calls Process.Start on a URL directly. If no handler is registered, that throws and takes the menu handler with it. I am wrapping it in try/catch and showing ex.Message through Helper.Alert. Tests should check that a non-database file leaves the previously open database usable, which the repository test already does.